When the set of visible cameras changes, or when the first camera is selected at start-up, the stored selected-camera index can disagree with the camera that is actually selected. Snapshot availability and slot-related state can then refer to the wrong camera. The index should always match the current selection.

The view model keeps two pieces of state: SelectedCameraViewModel and a separate selectedCameraIndex_. At start-up the first visible camera is selected, but the index is not touched there. In the visible-cameras handler, the index is reset to 0 only after the setter has run, and only when the old selection is null or dropped out of the list. If the selected camera survives but moves to a new position, the index keeps its old value. The setter and the IsSnapshotPossible notification probably read the index, so listeners see a stale value.

I will assign the index before calling the setter in both selection paths, so anything the setter triggers sees a consistent pair. In the handler, I will recompute it with IndexOf on VisibleCameras before raising IsSnapshotPossible. If the selection is gone, IndexOf gives -1 until the fallback sets it to 0. With no visible cameras the old selection stays and the index becomes -1. I still need to check how IsSnapshotPossible treats that value. Tests should cover reordering that keeps the selection, removing the selected camera, and the initial selection.